Two Portfolio Tools actions go wrong when they act on a portfolio other than the current one. First, deleting a non-current portfolio while GPS is installed writes the watch list of the current portfolio, when it should write the one for the portfolio being deleted. Second, loading a profile into a non-current portfolio makes that portfolio current and resets the portfolio value. The user is then working in a portfolio they never chose, with a wrong value. Both actions should touch only the chosen portfolio, and tests should hold that.

Today `cmdDelete_Click` looks up the deleted portfolio's `MMSeriesName`. If a row comes back, it calls `CreateSeriesCurrentHoldings(False, True)`. That routine builds the watch list from `tPortSettings`, and `tPortSettings` still holds the current portfolio. So the file written carries the current portfolio's series name. The profile import in the INI module has a similar slip. It clears `g_fPortfolioValue` and calls `GetAllPortfolioValues(NewPortFolioID)`, so whichever portfolio received the profile becomes the loaded one, and the value starts at zero.

For delete, I could give `CreateSeriesCurrentHoldings` a portfolio ID. That would mean changing the routine and every caller. A narrower fix fits better here. I remember `tPortSettings.PortfolioID` before deleting, load the deleted portfolio's settings just for the watch-list call, then reload the remembered one. For import, the value should be zeroed only when a brand-new portfolio is made current. After that the settings of `tPortSettings.PortfolioID` are gathered again, because the profile may have been loaded into the current portfolio. The existing test of loading into the current portfolio still expects its name, series and brokerage to come through, so that case must keep refreshing.

These tests are meant to pin down both behaviours. For delete, I create "Growth One" and "Income Two", so "Income Two" is current, and I delete "Growth One". `XDG_CONFIG_HOME` has to point at a folder next to the database, with `g_GPSFound` set to True. Both must be restored in a `Finally` so other tests are not affected. The check is that GPS/WatchLists under that folder holds exactly "SPATM - GrowthOne.watch". If the bug were present, the current portfolio's file would show up instead or as well. The series name has no space, which matches what the load-profile test already reads back from `tblPortfolios`.

For load, I inject 1000 into the current "Income Two" through `frmAdjust` and save its profile. Then I select "Growth One" and load the "SPATM - Income Two.xml" profile into it. The message boxes need "OK" and "Yes" answers, and the last text should be "Portfolio profile successfully loaded". Afterwards `tPortSettings.PortfolioID` must still be the ID of "Income Two", and `g_fPortfolioValue` must still be 1000.0. That proves neither the switch nor the reset happened.